Three small scene components misbehave, and each needs a test so it stays fixed. A Billboard does not turn when it moves and its target stays still. Its lockX, lockY and lockZ options do not give a steady angle about an axis. RandomScale with maintainAspect ignores minScale on y and z, so a range such as 1 to 5 can give values below 1. ScreenSizeTransformSettings adds the device rotation to whatever rotation the object already has, so the result depends on where it started. Each component should do what its settings say, and tests should cover all three.

Billboard only reacts when the target's own position or rotation changes. It compares _target.position with _lastFramePos, so a halo moving toward a still camera keeps its old facing. I will store and compare the offset from the billboard to the target instead, which covers movement on either side. The locks copy the x, y and z fields of a Quaternion from _recOrigRot. Those fields are not angles, so mixing them gives a rotation nobody asked for. I will work in eulerAngles, swap in the recorded angle for each locked axis, and rebuild the rotation with Quaternion.Euler. Euler angles are not unique, so the test checks the effect rather than raw numbers. With lockY set, forward.y must still match the direction to the camera, right.y must stay near 0 so there is no roll, and the yaw must stay where the first turn left it after the camera moves sideways.

RandomScale computes scale.x / (maxScale.x - minScale.x) and multiplies the other ranges by that. This only works when every minimum is 0. The fix is a true interpolation: find where x falls between its min and max, then place y and z at the same point in their own ranges, starting from their minimums. I need to correct the comment's example too. For the test I will pick min (1,0,2) and max (2,1,4), which make y = x − 1 and z = 2x exactly. I will toggle the cube off and on to reroll the scale, assuming it rerolls on enable, which I still need to confirm.

ScreenSizeTransformSettings calls transform.Rotate(usedSettings.rotation), so the setting is added on top of the current rotation. Assigning localRotation from the Euler angles makes the setting absolute. The test turns an inactive object to 45° about y first, then applies a PhoneHD setting of 90° and activates it. The result must be 90°, not 135°.